The data-access classes in Valraria.Data keep their shared state under short, meaningless member names. The host object, the login string, the culture, the "populate field labels" flag, the COM release helper and the task field-comparison method are all named this way, and sibling classes use different names for the same things. Reading or reviewing the task, address-book, option and opportunity access code is slow and error-prone as a result. I want these members to have descriptive names that are used the same way across the data layer, with no change in behaviour.

The task access class works throughout with a handful of inherited members: nr is the host that every CreateObject call goes through, pn is the login string passed alongside it, nq is the culture used to format dates in LogTaskToNote and copied onto helper access objects, and nu decides whether a new Task gets its field labels through task.iv. COM tables such as m_hotList, r_td, m_udfDefinitions, m_udfValues, account, myCase and myOpp are handed back through MxAccess.nv. The reassignment path asks pTask.jp whether the owner changed. None of these names says what it is, and the surrounding comments have to do that work.

The problem is bigger than one file. The option-list code uses m_pMaRes for the login string, the opportunity code uses m_MaAccessVar and m_MaConfigVar for host and login, and the address-book code mixes pMaHost and sLoginString parameters with nr and pn fields in the same constructor. So one concept has several spellings depending on where it is read. I will settle on single names: m_pMaHost for the host, m_sLoginString for the login, m_oObjectCulture for the culture, m_bPopulateFieldLabels for the label flag, MxAccess.ReleaseComObject for the release helper and FieldPublicEqual for the Task method. Every access class then reads the same. The opportunity searcher field will also drop its odd prefix and become m_oppSearcher.

I am doing this as a straight rename in the base class and helpers, with all call sites updated. The alternative would be to add descriptive properties that forward to the old fields. That would leave two names for each thing and keep the old ones alive in new code, so I am not taking it. Some other short names stay as they are for now because I do not yet know their meaning well enough to name them: iv, cmy, coe, bip and blp.

Behaviour must not move at all. The same objects must still be created with the same arguments. The same tables must be cleared and released in the same order, including the Dispose path that assumes m_hotList exists and the conditional release of the UDF tables. LogTaskToNote must still pass the instance culture to UserAccess and NoteAccess, and to every ToString call for the date and time. The reassignment branch must still update and log only when the comparison returns true, passing bReassigned by reference as before.

Beyond this file, the base access class, MxAccess, Task and every other access class that touches these members need updating. That includes UserAccess, NoteAccess and UdfAccess, where the culture field is assigned from outside. Any code outside the data layer that sets the culture field on an access object, or calls the release helper by its old name, also needs a look, because it will stop compiling. That is the wanted result, since silent breakage would be worse.

The main check is that the whole solution builds with no remaining references to the old names. A test should pin down that an access object given a specific culture still formats the date and time in a logged task note with that culture. Another should confirm that a hotlist read with field labels enabled still yields tasks that carry labels. A third should confirm that reassigning a task to a different owner still produces the update and the note.